In the MapMgr AI spawn loop, the local variable that holds each spawned enemy car is named `libiaoche`. The name says nothing about what the variable holds, and readers who don't know its origin find the code hard to follow. Rename it to something descriptive. This is part of a wider cleanup of unclear local names across the project and must not change behavior.

The spawn coroutine in MapMgr loops to create AI opponents. On each pass it picks a random model and an npcDB entry, builds a car with CreateCar, and sets its position, name, scale and rotation. It attaches an AIctr and marks it LowCollecter when i > 4. Finally it registers the car in m_Enemy, creates its UI info through UI_Main, and adds a RankData entry. The whole time, the GameObject sits in a local called `libiaoche`, which tells a reader nothing. The same cleanup is renaming `HpOjb`, `_dic`, `v`/`v2`/`v3`, `boo` and `sss`/`fff` elsewhere.

I'm renaming it to `car`, which fits alongside CreateCar. The variable is local to the loop body, so no other file sees it, and the rename only needs to cover every use inside that block. I should check that no other local or field called `car` in the method would shadow it or collide with it. Nothing else changes: the object name stays "AI" + info.id, the `i > 4` threshold stays, and so do the calls to the UI and the rank list. No test is needed beyond a compile and a quick play check that AI cars still spawn with names, UI info and rank entries.